When the user switches to another watchlist in the watchlists panel, the code that reacts to the switch learns only the new selection, not the one being left. It needs both, so it can tidy up after the old watchlist before showing the new one.

Today the SelectedWatchlist setter ignores null and hands the OnSelectedWatchlistUpdated callback straight to the Set overload, along with the "SelectedWatchlist" and "Title" property names. At that point _selectedWatchlist has already been overwritten, so the handler cannot see the previous watchlist. I will keep the old value in a local before calling Set. I will use the Set overload that only takes the property names and returns whether the value changed, and then call OnSelectedWatchlistUpdated(previous, value) myself. Widening the callback type would be the other route, but it means touching shared base code for one property. OnSelectedWatchlistUpdated itself has to be changed to the two-argument form. The alias for ChangePricingExposureCommand probably only repeats the Business.Commands import, so I will drop it.

On the first selection, previous may be null, and the handler has to accept that. A test should check three things. Switching from A to B calls the handler once with A and B, and raises PropertyChanged for both SelectedWatchlist and Title. Setting the same watchlist again calls nothing. Setting null leaves the selection as it was and calls nothing.